Two problems in the config's change notifications. A handler that subscribes from a thread with no synchronization context gets stored with a null context, so those subscribers probably are not notified properly later. Also, changing Speak raises PropertyChanged with the name "_Speak" rather than "Speak", so listeners that filter on "Speak" never react. Both subscribers and listeners should receive correct notifications.

The custom event's add accessor stores each handler in Subscribers together with SynchronizationContext.Current. On a thread-pool or console thread that value is null. I have not checked how the raise path uses the stored context. It probably posts the callback through it, so a null entry would throw or be skipped. I prefer to substitute a plain new SynchronizationContext at subscription time. Its default Post queues work to the thread pool, so the dispatch code needs no null branch. A second add of the same handler remains a no-op, because TryAdd keeps the first entry. I still need to confirm that the raise and remove paths do not compare the stored context against null.

The second problem is _ShowSpeakButtonChangedEventArgs. It is built from nameof(Config._Speak), which produces the backing-field name. It should use nameof(Config.Speak), matching the pattern the neighbouring properties use, and its doc comment needs updating to match. The cached args field can keep its odd name, since it is private. Tests should cover three things: setting Speak raises PropertyChanged with PropertyName "Speak"; a handler subscribed from a thread with no context is still invoked; and an unchanged value raises nothing.